When a "Together" activity completes because enough of its performers have finished it, the tasks of the performers who have not finished get closed with state 32. They should stay open and show up as tasks handled by another (MyTaskOther), not vanish as if closed by the user.

Right now `Close` always walks the activity instance's tasks with `TaskState <= 2` and passes each one to `SetTask` with `taskState`, which defaults to 32. That default fits callers that cancel or withdraw an activity. It is wrong for a plain completion, where the other performers' tasks should stay open so the display layer can list them under `TasksType.MyTaskOther`. I'll make the default 0 and treat it as "leave tasks alone". I'm choosing this over adding a separate method, because callers that really end tasks already pass an explicit state.

I still need to check every caller of `Close` in this file. Any caller that relied on the implicit 32 must now pass it explicitly, or its tasks will stay open. The Parallel test should check that after Ann finishes activity 8, Bob's open task on activity 8 is the single MyTaskOther task returned for him. It should also check that the process still reaches state 4.